When closing or switching with unsaved holiday edits and the user chooses Yes, a failed database save still reports Yes. The caller then goes on and discards the edits. A failed save should instead keep the unsaved changes, as Cancel does. Separately, refreshing the content after a year change should not fail when the selected tree node has no district attached.

The save prompt asks Yes/No/Cancel, and on Yes it calls privateSaveDb. That method shows any error itself and returns nothing. The prompt then returns Yes no matter what happened, so callers treat the data as saved and move on, and the user's edits are lost. I can't change privateSaveDb's signature without touching more call sites. Instead, after the save I check holidayView.HasChanged and countryTree.HasChanged. If either is still set, the save probably didn't complete, so I turn the result into Cancel. This relies on a successful save clearing both flags, which I still need to confirm in privateSaveDb. The comment needs updating to match.

RefreshContent casts countryTree.SelectedNode.Tag to IDistrict without checking it. A node with no Tag would make the code after the cast run on a null district. I'll return early when the Tag is null, just as it already does for a null selected node.

A test should force a failing save, choose Yes, and expect Cancel back with the changes still there. A second test should refresh with a node that has no Tag and expect no exception.